Under Mono, several editor functions misbehave. If the last word of a wrapped paragraph is selected and the "larger font" button is pressed twice, the letters do not end up exactly two steps larger. The alignment query can also fail on wrapped follow-on lines. Ctrl+Shift shortcuts such as Ctrl+Shift+Z are executed by Mono a second time after our own handling, and undo then empties the text. Each letter should grow by exactly the configured step per click, and the shortcuts should only do what the program intends.

Today the font-size step runs character by character from VonDort to BisDort. It selects each single character with RichEditText.Select(j, 1), reads its SelectionFont and sets the new size. Under Mono these single steps leave empty runs behind in wrapped text, so a second click on the same selection does not give the expected size for every letter. My fix is this: when the whole selection has one font (AktSchrift IsNot Nothing) and is not empty, the step width becomes SelLng, so the selection is set in one pass. Mixed sizes still go letter by letter, so their spacing is kept. The button-state method also reads SelectionAlignment, which Mono throws on in wrapped follow-on lines. I catch that error and reset the centre and right highlights instead of crashing.

In the KeyDown handler, keys we do not handle go out early with Exit Sub. For the keys we do handle, I set e.SuppressKeyPress so that Mono does not also run Ctrl+Shift+Z as undo. I still need to check that every real handled path actually reaches the end of the Select.

The tests must pin both behaviours down. The first builds a wrapped text by repeating "Ein langer Satz " eight times and appending "Wort". It asserts that the last word sits in a line greater than 0, clicks btn_SchriftGroesser twice with ini_SchrittSchrift = 2, and checks each of the four letters individually for Vorher + 4. The shortcut test asserts that Taste returns SuppressKeyPress for all three combinations. That is how a missed suppression stays visible.